In the inventory grid's date column, editing a cell that has no format string set fails when the edit is committed. Cells without a format should accept dates through the grid's normal parsing. Cells that do have a format must keep their current exact, culture-invariant parsing.

Today the override of ParseFormattedValue always calls DateTime.ParseExact with this.Style.Format and the invariant culture. When the cell's style has no format, that call probably fails, with an exception that is either FormatException or ArgumentNullException depending on whether Format is empty or null. Either way the user cannot commit an edit on an unformatted date cell. The exact parse only makes sense when a pattern exists. So I check string.IsNullOrEmpty(this.Style.Format) first and, if it is empty, hand off to base.ParseFormattedValue with the same arguments, so the normal grid conversion handles it. The formatted path stays unchanged. I'm not inventing a fallback pattern, because any pattern I pick would silently impose a culture on the user.

I also update the doc comment to describe the fallback. Tests should cover three cases: a null format and an empty format each parse through the base behaviour without throwing, a set format still round-trips an exact match, and a set format still throws FormatException on text that doesn't match. One thing still needs a look: the override reads this.Style and not the passed cellStyle. Whether these differ for inherited styles is worth checking, but that is outside this fix.